Whenever the project tree is rebuilt after an edit, it drops the current selection. After renaming a flow, the user has to click the flow again. After deleting a flow, nothing sensible is selected. After pasting or duplicating a flow, the new flow is not highlighted. This also gets in the way of repeated actions: selecting a station and pressing paste twice should add two copies. The tree should keep the node that was selected across rebuilds. After a paste or duplicate it should select the new flow, and after a delete it should select the station's flows group.

Right now `Build` recreates every `TreeNodeViewModel` from the `FlowProject`, replaces the contents of `Roots`, and then sets `SelectedNode = null`. Every operation that ends in `_editor.OnProjectChanged()` probably comes back through `Build`, and each of them wipes the selection, even a plain rename. The nodes are rebuilt as new objects, so I can't keep the old reference. What survives a rebuild is `StableKey`, which is derived from model ids such as "flow/{id}" and "station/{id}/flows". My plan is to capture the key at the start of `Build`, then search the new tree for the node with that key, assign it to `SelectedNode`, and set its `IsSelected` so the view highlights it. A small recursive `Descendants` helper is enough to walk the tree, because it stays small.

Some operations should not restore the old selection but choose a different target. Keeping the old key works for a rename. After a delete, the old key points to a flow that no longer exists, and I would rather land on that station's flows group. After a paste or duplicate, the new flow should be selected. I'll add a one-shot `_selectKey` field. The delete sets it to `station/{station.Id}/flows` and the copy path sets it to `flow/{copy.Id}`, both before calling `OnProjectChanged`. `Build` reads the field first, falls back to the current `SelectedNode?.StableKey`, and then clears it so it can't leak into a later rebuild. If no node matches, `SelectedNode` simply ends up null, the same as today.

Tests should cover three cases. After a rename, the selected node is the renamed flow node from the new tree, and `IsSelected` is true. After a delete, the selection is the station's flows key. After a paste, the new flow is selected. A second paste issued from that state should still add another copy, for two copies in total. That last check needs a look at how paste resolves its target when a flow node rather than a station is selected.